The board-placement code can crash mid-round in two places. A fruit that hits the left wall near the first columns reads outside the board arrays instead of settling into the free cell below. When the board is already near the top of its rows, the upward shift also reaches past the arrays. Either case stops play. Fruit should settle normally, the board should stay put when it cannot shift, and the round should continue.

In the left-wall branch, when `vBall.x < vBallWorld.x`, the code tests `!marrObjects[ball, tempiColNo - 2]` before it checks `tempiColNo - 2 >= 0`, and the `ball - 1, tempiColNo - 1` fallback has the same order. Near column 0 the array read happens first and the index is negative, so it throws before the bounds check can short-circuit. I will put the bounds check first in both conditions. That keeps the same placement rule and only stops the bad read. Clamping the column would be a different approach, but it would change which cell the fruit takes.

In the slide/shift logic, a negative `mislideDown` means the board moves up two rows, so `miRowMax - mislideDown` grows. The only guard is the lower bound `>= _iTotalRow + 2`, so a board already high in its rows can be pushed past the arrays. I will add an upper limit of `3 * _iTotalRow` to the same condition and explain it in the comment. I still need to check that the existing code after this block releases the sift flag when the shift is skipped, so the round does not freeze. Tests should cover two cases. A fruit pushed against the left edge should land in the taken cell below, and a new ball should appear. A board at the top should stay unshifted, with `_bSiftFruits` false afterwards.